The platform tests only cover the scene's Float platform, which starts at the bottom. A float platform set to go up in the inspector should start at its top and report its enabled state relative to that start. Nothing checks this, so it can break unnoticed.

The test base class has helpers to find objects, click them and advance frames, but the only float platform available is the one in the scene. A test can flip `goingUp` on it at runtime. That never exercises the case where `goingUp` is already set when `Awake` and `Start` run. That initial setup is where a platform configured to go up should place itself at its amplitude and remember that it started going up. Changing the scene asset would also shift the other platform tests. So I want a shared helper that builds a fresh `VerticalCycle` and sets `goingUp`, `amplitude` and `speed` before sending `Awake` and then `Start`, in the order the engine uses. It also adds a `Select` component, which the platform probably depends on. I still need to confirm that.

The test should pin down four things. Right after creation, y equals `amplitude`, and `startedGoingUp` is true. After a frame, the platform sitting at its start point is not enabled. Once `goingUp` is set to false and a frame runs, it is enabled. That mirrors the bottom-start platform, and the helper returns the component so the test can check all of this.